On a BT62 module, switching the mode to master, typing a master Bluetooth address, then switching back to slave leaves the typed address in place. Going back to slave should clear that address and leave Set disabled, so a stale address cannot be written.

The master address box, Txt_BluetoothAdrs_Master, goes with the master choice in Cmb_BT62Mode. If the mode goes back to index 0, an address left over from index 1 is leftover input. It should not count as a pending edit, and the user should not be able to apply it. I want to pin this down with a test before touching the mode-change handling.

The test connects with the fake adapter's Firmware set to a BT62 string. It selects index 1, types "0011223344AA", then selects index 0. It asserts that the text box is empty and that Btn_Set is disabled. I run it as a theory over "BT62 Ver 1.02" and "BT62 Ver 1.01", because the behaviour should not depend on that version difference. The comparison of mBluetoothAdrs_Master against the text box that decides fOk sits in the same flow, and it still needs a careful look so that the expected pass or fail follows from clearing the box.